The click handler for the source-image browse button in IconBuilder is named sourceImgBtnP2_Click. The "P2" suffix is unclear and matches no control, which makes the form code confusing to read. The handler should take a name that plainly ties it to sourceImgBtn, with no change in behaviour.

The browse button sourceImgBtn ("...") has its Click event wired in the form setup to a method called sourceImgBtnP2_Click. That method first checks whether cmdSave.Text is "Start Over" and then does its work. Nothing about the "P2" part points to any control or step. Anyone searching for the handler by the usual control_Event pattern will not find it. I want to rename it to sourceImgBtn_Click, which is what the designer would normally produce for this button.

This is a rename only. The method body stays as it is, and so does the way the button is set up (TabIndex 14, the "..." text, visual-style back color). The Click subscription in the initialization code has to point to the new name, or the build breaks. I still need to check that nothing else in the project refers to sourceImgBtnP2_Click, for example another control sharing the handler. A quick manual check is enough here: clicking the button should still open the source-image flow and should still honour the "Start Over" state.